In the Engineer code that finds enemy projectiles to remove, the local variables for the fetched projectile components are named `component` and `component2`. Those names say nothing about what they hold, which makes the removal condition hard to read. They should have descriptive names, and behavior must stay exactly the same.

Inside the loop, once a projectile passes three checks, I fetch its ProjectileSimple and its ProjectileCharacterController. The checks are that it is deletable, belongs to another team, and has a squared distance to the collider of at most `sqrRad`. I then add the projectile to `projectilesToKill` if the ProjectileSimple exists and has a nonzero `desiredForwardSpeed`, or if it has a character controller. The comment above the condition explains this rule, but `component` and `component2` force a reader to look back at which GetComponent call produced which variable.

I'll rename them to `projectileSimple` and `projectileCharacterController`, after their types. The lookups, the Unity null-check truthiness, the `!= 0f` comparison and the OR logic stay as they are. Both variables are locals used only in this block, so nothing else needs updating. This is purely a readability change, and no test should see a difference. Moving projectiles still get culled and stationary ones still stay.